The grid helper that works out cell pitch and the corner-cell origin uses misleading local names. The horizontal pitch is just "pitch", and the origin coordinates are called "right" and "bottom" even when the corner is on the left or top. The names should say what the values are, so the code is easier to read and check. Behaviour must stay exactly as it is.

The method checks width, height, columns, rows and corner, then computes the pitch along each axis by dividing the size by the count. It places the origin at the center of the corner cell. Corners 1 and 3 sit at the far X edge and corners 2 and 3 at the far Y edge. The trouble is the names. "pitch" sits next to "pitchY" with no X to match it. "right" holds a left-side coordinate for corners 0 and 2, and "bottom" holds a top-side one for corners 0 and 1. Anyone reading the ternaries has to ignore the names to follow the logic.

I'm renaming the locals to pitchX, pitchY, x and y. That keeps the axes symmetric and says what each value is without claiming a side. The arithmetic, the tuple order and the validation stay the same, so callers need nothing. A test should pin the worked example from the comment. Width 8, 4 columns and corner 1 should give pitch 2 and X 7. It should also cover every corner on a non-square grid, so the X and Y values can't quietly swap.